The book menu test fixtures take many lines for a few related assignments, such as the movie controller's video script, play paths and target scene names, or the shop links for Android and iOS. The setup should read more compactly, with related field settings grouped on a line, and the tests must behave exactly as before.

In BookMenuTests, the movie setup sets c.Video_Script, c.Video_Play_Path, c.GO_StartMenu_Scene and c.GO_Loading_Scene one per line. The level menu sets menu.Shopping_Button_Android and menu.Shopping_Button_IOS the same way. These are simple field writes with no ordering effects between them. Putting related pairs on one line shortens the fixtures and makes them read like the compacter StoryTests Book fixture, which is getting the same treatment.

I only join statements, keeping the order and the values: "Logo.mp4"/"Intro.mp4", "Start_UI", "Loading" and the two shop links stay as they are. Nothing that reads these fields needs to change. A broader refactor, such as helper builders, is more than this calls for, because the aim is only tidiness. No new test is needed. The existing BookMenuTests should pass unchanged, and that shows behaviour is the same.